A door's PhysicalState is typed with a shared door-state enum whose members carry "DoorState" and "LockState" prefixes. Door conditions (open, closed, held, forced, unknown) and lock conditions (locked, unlocked) are mixed together there. Code that reads PhysicalState is hard to understand, and the prefixes repeat what the type already says. PhysicalState should use its own enum with short names such as Open, Closed, Locked, Unlocked, Held, Forced and Unknown. Every event the manager handles today must map to the same condition it maps to now, so consumers see no change in behaviour.

This manager fills in a door object, tempDoor, from two kinds of incoming data and then calls _system.StateManager.SetDoorState. The first kind is a split event array. Its sixth field ("10", "11", "0", "1") sets PhysicalState, DoorOpen and DoorLocked together. Any other value sets PhysicalState to unknown and leaves both flags as they were. The second kind is a set of string codes. OO003 means locked. OO004 and OO006 mean unlocked, and these lock-only codes store a lock state in PhysicalState without touching DoorOpen. IO008 (held) and IO009 (forced) mark the door open and locked. IO011 (closed) clears DoorOpen and leaves DoorLocked alone. All of these currently assign members of Enums.DoorState, such as DoorStateUnknown, DoorStateOpen, DoorStateClosed, DoorStateHeld, DoorStateForced, LockStateLocked and LockStateUnlocked.

The problem is the naming and the shared type, not the logic. PhysicalState is meant to describe the physical condition of one door. The shared enum's prefixes do not help with that, and "DoorState" next to "LockState" in one type suggests two separate state machines. I plan to give PhysicalState a dedicated Enums.DoorPhysicalState type and drop the prefixes: Unknown, Open, Closed, Locked, Unlocked, Held and Forced. Once the property's type changes, every assignment here has to use the new members or it will not compile. That makes this file a mechanical rename.

I could move Locked and Unlocked out of PhysicalState entirely, since DoorLocked already carries that information. That would change what consumers see after OO003, OO004 and OO006 arrive, and this task is only about naming, so the new type keeps both lock members. I also keep each mapping exactly as it is. "10" (locked, open) still produces Unknown, not Open. Both "0" and "1" still produce Closed. The default branch still sets only PhysicalState. Whether "10" should really be Unknown is a separate question and does not belong in a rename.

Other code probably still uses Enums.DoorState. Examples are the PhysicalState property itself, whatever StateManager does with the door in SetDoorState, and any serialisation or display that converts the value to a number or a string. I need to look at each of these. If any of them persists or transmits the integer value, the new type's underlying values must match the old ones, or that code must map between the two. I also need to check whether anything else still uses the old enum before I decide whether to keep it.

Tests should send each event-array value and each string code through the manager and check the door passed to SetDoorState. They should check PhysicalState and also DoorOpen and DoorLocked. These cases matter most: the default branch leaves both flags unchanged, the lock-only codes leave DoorOpen unchanged, and IO011 leaves DoorLocked unchanged. If the numeric values are meant to stay compatible, a test that compares each new member's integer with its old counterpart would catch a reordering.